Two data bugs need fixing. When a saved citizen that carries a named-citizen id is loaded, the matching named citizen is not marked as collected in the book. Map pieces with the same name in different themes all resolve to whichever theme loaded first. Players should see named citizens they own as collected, and each theme should show its own map pieces. Tests should guard both.

In CharacterManager's character loading, when m_iNamedId is non-zero the code assigns m_isCollect to itself, so loading never changes the flag. It should set it to true. In ResourcesManager.GetMapPieceResources, the cache m_dMapPieceMap is keyed only by the piece key, while the load path includes thema. A second theme asking for "Wall" therefore gets back the first theme's cached object. The doc comment even describes this. I could clear the cache whenever the theme changes, but keying the cache by thema plus "/" plus key is simpler and keeps several themes cached at once. That same string also serves as the Resources path under "MapPiece/", and the comment needs rewriting to match the new behaviour.

For tests in DataRulesTests, I'll first check that GetCitizenNamedData(1).m_isCollect is false after Load(). Then I'll build a citizen through CreateCharacterOwn from a full JSON object with citizenNamedId 1 and assert that the flag becomes true. For map pieces, I'll assert that "Wall" for themes "1" and "2" are not the same object. That probably depends on the test resource loader returning distinct objects per path, which I still need to check.